The problem resolution of a pick has to book picked quantities back to a storage place or out of stock, but the pick list positions it should act on cannot be listed. It needs the positions of one pick list in one warehouse, for one article and one order in a given status. Where the box, the place, the best-before date or the batch of the goods receipt is known, only matching positions should come back; where it is not, that criterion should not apply. Each position should also carry the article number and the name of the place it was picked from.

The position list class can already fill itself by status, and the existing tests show that it rejects a condition passed in as raw text by throwing an ArgumentException. FindByPickliste returns every position of a pick list. Neither narrows by article, order, box, place, best-before date or batch, and neither returns the article number or the name of the origin place. The problem resolution needs all of that. I am adding one fill method to the list class that loads this set through fillListFromDB, passes every value as a named pelriTix parameter, and sorts by kPicklistePos so the order is fixed.

For the optional criteria, the code suggests building the WHERE clause piece by piece. I prefer one fixed statement in which each optional filter switches itself off: "@kLHM = 0 OR …", "@kWarenLagerPlatz = 0 OR …", "@cChargenNr = '' OR …" and "@dMHD IS NULL OR …". That way the SQL text never changes, and the parameter set is the same on every call. The warehouse comes from a join to tPickliste. The article number comes from tArtikel. The origin place name comes from a LEFT JOIN to tWarenLagerPlatz, so a position without a place still shows. Box, batch and best-before date live on the goods receipt, so tWarenLagerEingang is LEFT JOINed too. If one of those filters is set, a position without a receipt drops out, because the compared column is NULL. That is the intended effect.

The best-before date arrives as a string. I parse it with DateTime.TryParse and treat a failed parse, or DateTime.MinValue, as "not given", which sends DBNull. A valid date is passed as its date part and compared against CONVERT(DATE, dMHD), so the time of day on the receipt does not matter. The batch number may be null or padded, so I trim it and fall back to an empty string, which keeps "not given" equal to ''. Zero already means "not given" for the box and the place.

The tests run against the faked connection. They should capture the query that starts with "SELECT Pos.*, tArtikel.cArtNr". The first call gives a box and a batch but an empty date and place 0, and should produce 9, "CH-7", DBNull.Value and 0. The second call gives a date and a place, and should produce 0, "", the date and 3. The problem resolution callers that use this list still need a look so they pass these values through.